When the media source reaches end of file, or the interrupt callback aborts a stalled read, the reader throws an exception instead of returning an end-of-stream frame. Both cases should end the stream cleanly, while other FFmpeg errors still propagate.

The catch block compares `ffmpegMediaException.Result` against `ffmpeg.AVERROR(ffmpeg.AVERROR_EOF)` and `ffmpeg.AVERROR(ffmpeg.AVERROR_EXIT)`. In FFmpeg, `AVERROR_EOF` and `AVERROR_EXIT` are already negative error codes, and `AVERROR` negates its argument. Wrapping them therefore produces positive values that the result of a failed call will probably never equal. Both checks miss, and the bare `throw` rethrows what should be a normal end of stream. The comment says a timeout from the interrupt callback is meant to be reported as end of stream too, so the intent is clear. Only the comparison is wrong.

The fix is to compare against the constants directly. I keep the rest of the block as it is: the `MediaFrame.CreateEndOfStreamFrame(EndOfStreamDescription.Eof)` return for these two codes and the rethrow for everything else. Other places in the project that wrap these constants in `AVERROR` probably have the same mistake and still need a look. A test should pin down three things. Reading past the end of a short file returns an end-of-stream frame with `Eof`. A source that stalls until the interrupt fires does the same. An unrelated error code still surfaces as the exception.